On the field, the player keeps walking while the field menu is open. Tilting the pad moves the character behind the menu. Walking also ignores the camera: up on the pad always goes along world +z, whatever way the view faces, and the character turns by the raw stick angle. Walking should stop while the menu is open and resume once it closes. Up on the pad should move and face the character the way the main camera looks.

Right now the per-frame part of the main loop calls dq_ctrl.CtrlCharaWalk whenever MainCtrlMode is CM_NORMAL and BattleMode is false. Nothing there looks at the field menu. The menu button's request (FieldGUIManager's TryOpenMenu) is probably not acted on from this loop either. I'll give LM a walk value next to LM_MENU. At init I'll set MainLoopMode to LM_WALK. Each frame, while control is normal, I'll open the menu if the button asked for it. Then MainLoopMode becomes LM_MENU or LM_WALK from TouchGameUtility.fieldMenuOpened, and the walk is gated on IsWalkLoop instead of the CM/battle test. Reading the menu flag every frame means closing the menu brings walking back with no extra bookkeeping. I still need to check that IsWalkLoop and IsMenuMode read MainLoopMode the way I expect, and that dropping the explicit !BattleMode check is covered there.

For camera-relative walking, CtrlCharaWalk needs a MAIN camera. The scene has none, so at setup I'll assign a CCameraControl as MAIN, make it active and "before", and turn control on. I'll assign an EVENT camera too. In dq_ctrl I'll rotate the pad vector by the camera's forward yaw, then face along the velocity. If there is no camera, or it looks straight down, yaw falls back to zero. Tests should pin down three things. There is no movement while fieldMenuOpened is set, and IsWalkLoop is false then. Movement resumes after the menu closes. With the camera looking along +x, up moves +x with no z drift, and the facing is π/2.